The observation dump in this program reports "magnet beam" as one global line, and it only ever checks the player's car. Now that AI cars can fire magnets and rockets too, that line tells us nothing about an AI's beam. The props list also can't tell a rocket still riding above its car from one that has launched. Each car's own beam should show in its status, and launched rockets should be marked.

Right now the dump yields a standalone "magnet beam" entry by checking whether race.player's Self/rc/Magnet Red_vfx is active. AI magnets use their own car's Magnet Red_vfx, so an AI pulling toward the player shows "off" there. The "props in play" line joins the names of root-level "(Clone)" objects. An AI rocket that is still parked above its owner therefore looks the same as one in flight. My plan is to move the beam check into the per-car loop over race.aiCars plus the player. Each car's status string will append ", magnet beam on" when that car's own vfx child is active, and the global line goes away. Putting it per car avoids a second loop that would have to name the cars again. For the props list, I'll append " launched" to a clone's name when its AIAutoAiming component reports NowFire. Clones without that component resolve to null through ?., so comparing with == true keeps them plain. One caveat: this Find assumes every racer, the player and each AI, has the Self/rc/Magnet Red_vfx child. That probably holds since they share a prefab, but it needs a look. The output should be checked against the AI-prop scenarios. During the 2.4 s AI magnet the beam should show on aiCars[1], and the rocket should flip to "launched" once it leaves its car.